Adding and removing documents leaves the database in a bad state when things go wrong. If any step of adding a document throws, the serializable transaction started for it is never ended. When adding scanned items finds no Beleg to attach to, the transaction is also left open. Removing a document always deletes its Beleg, even when other documents still belong to that Beleg, which breaks those documents. Failed adds should leave no open transaction and no partial data. A Beleg should only go away once its last document is removed.

In the single-document add path, the method begins a transaction on `_txManager` with `IsolationLevel.Serializable`. It then calls `HandleBelegForAddDocument`, writes the bytes through `DocumentStore.AddToStore`, looks up the `DokumentDBInfoNr`, inserts the `DokumentPoco` and commits. Nothing handles a failure. If any of those calls throws, the exception goes up and the serializable transaction stays open. It probably keeps its locks until something else ends it. The scanned-items path, which probably runs once per added item, has the same gap. It also has a quieter one: when `HandleBelegForAddDocument` returns null, the `belegPoco != null` branch is skipped and the transaction is neither committed nor rolled back.

The fix I want follows the existing explicit Begin/Commit style with `_txManager`. Each unit of work goes in a try. The catch calls `RollbackTransaction` and rethrows, so callers still see the original exception. I'm not switching to a scope or disposable pattern because I don't know that `_txManager` supports one, and explicit calls keep this code consistent with the rest of the file. For the null-Beleg case I roll back explicitly, since there is nothing to commit.

In the scanned path I split the try into two pieces rather than wrapping the whole block. The first covers `HandleBelegForAddDocument`. The second covers the store write, the lookup, the insert and the commit. `ClientAliveSystem_DeleteTemporaryScanWithThread` must stay outside the second try. If it were inside and failed after `CommitTransaction`, the catch would try to roll back an already committed transaction. The temp-scan cleanup is a side effect that belongs after a successful commit, not part of the unit. To make this work, `dokPoco` is declared before the try and assigned inside it.

One thing rollback may not cover: `AddToStore` writes into a document store that may be a separate database. Whether a rollback on `_txManager` undoes that write still needs a look. If it doesn't, an orphaned blob could remain after a failure. That is a pre-existing concern, and I'm not widening the scope for it now.

The removal problem is separate. The method deletes `removeDocument.DBDokument` and then always calls `_belegDao.Delete(removeDocument.DBBeleg)`. The comment says this covers Belege that were found rather than created. Those found Belege can carry other documents, so deleting the Beleg breaks its siblings, or fails on a foreign key. The Beleg should go only when no documents reference it any more. I'll check `_dokumentDao.FindByFKeyBeleg(removeDocument.DBBeleg, true)` for any remaining rows after the document delete. The meaning of the `true` argument needs confirming against the DAO, so that the check doesn't skip documents that still count. The query also has to see the document delete that just happened. If the DAO reads through a different session, the just-deleted row could still be counted and the Beleg would never be removed. This method doesn't open its own transaction here, so whether a caller wraps it is worth checking too.

Tests should pin down several things. When `HandleBelegForAddDocument`, `AddToStore` or `Insert` throws in either add path, `RollbackTransaction` is called once, no commit happens, and the same exception reaches the caller. A null Beleg in the scanned path leads to a rollback and no insert. The temp-scan cleanup runs only after a commit. Removing one of two documents on a Beleg keeps the Beleg, and removing the last one deletes it.